The backup core code is full of throwaway local variable names such as `w`, `s`, `s2`, `x`, `r2`, `ffItem` and `fioItem`. That makes stream copying, FTP listing and filter logic harder to read and review. Rename these locals to descriptive names across the core files without changing any behaviour.

In `CopyFileTo`, the stream returned by `targetSerializer.StartOpenFileStreamForWrite(item)` is held in `w`. When it is null, the method falls back to `WriteFile`. Otherwise it copies `source` into it with `GalraVex.StreamUtil.CopyStream`, and `EndOpenFileStreamForWrite` runs in a finally block. The FTP download path uses the same pattern with the same `w` name, so I'm renaming both to `targetStream` to keep them consistent. Elsewhere `s`/`s2` become `downloadStream`/`fileStream`, `x` becomes `ancestor`, `r2` becomes `result`, and `ffItem`/`fioItem` become `folderItem`/`fileItem`.

This is a pure rename. The null check, the fallback, the copy call and the finally-based cleanup keep their order and arguments. I'm renaming rather than restructuring, for example into a `using` block, because `EndOpenFileStreamForWrite` owns closing the stream and must still get the item. No tests should need changes. Building, plus running the existing copy and filter tests, should confirm the behaviour is identical.